The God and Poison special pieces are each built by their own near-identical block of setup code: root object, type tag, the single mino at child 0, the motion-blur trail, the lerp controller, and prefab registration. Only the name, type, trail colour and controller differ. Any tweak to how special pieces are assembled has to be made twice and can drift. I want both pieces built through one common path, yielding the same pieces as today, so another special piece can be added without copying the block again.

Right now the God and Poison blocks each create a "Tetromino_" root, tag it with TetroMinoTypes, call MakeMino at Vector3.zero so the single mino is child 0, add the type-specific controller and set its TrailColor, take the return value of MakeTrail as MotionBlurTrail, add TetroLerp_Controller, then call Host.MakePrefab. Everything except the name, the type enum, the controller class and the colour is repeated, so the fix is a private static helper that takes the name and type and does the shared part.

The awkward part is the controller. SunTetromino_Controller and PoisonTetromino_Controller are different classes, so the helper can't add it without generics or a callback. I'd rather let the caller add it afterwards. Because the helper then owns the trail, the caller gets the trail back by looking up the "MotionBlurTrail" child with FindChild. I need to confirm that MakeTrail really names its object exactly "MotionBlurTrail" and parents it directly under the root. If it doesn't, the lookup returns null and the controllers lose their trail without any error. The mino must still be created before the trail so it stays child 0, and the helper keeps that order.

Two ordering changes come with this. TetroLerp_Controller is now added before the type controller, and Host.MakePrefab runs before the controller is attached. I still need to look at what MakePrefab does. If it only flags or parents the object, adding components afterwards is fine. If it snapshots or instantiates, the controller would be missing from the prefab and the call would have to move. A check should pin down that both returned prefabs carry their controller with a non-null MotionBlurTrail and the right TrailColor, and that child 0 is the mino.